Several variables in PositionBase, the component behind each desktop app slot, have names that hide what they hold. The drag-state float is called isfollow, which reads like a boolean even though it is a countdown that can be positive, zero or negative. The temporaries used during a swap are named t and bool_t. Readers have to trace the logic to find out what these hold, and that makes the swap and drag code hard to review. I want them renamed so their purpose is clear, with no change in behaviour. Similar throwaway names in a few other scripts should be cleaned up too.

In PositionBase the drag logic depends on one float, isfollow, that carries three meanings. OnPointerDown sets it to 0.5f to start the hold timer. Update counts it down while it is above zero, and when it is exactly zero and this slot is not the swap preview, Update snaps the slot back to originalpos. Once the countdown passes zero it goes slightly negative, and LateUpdate then calls OnPointerMove, which reparents the slot to the UI centre. OnPointerUp treats any value of zero or more as a tap and returns early. Only a negative value goes on to the swap. The summary comment already says this, but the name suggests a yes/no flag, and a check like `isfollow < 0` reads as nonsense.

I'm renaming it to followState. I did think about splitting it into a bool plus a timer, which the comments almost invite. That would change the control flow, though, and the exact-zero test in Update and the ">= 0 means tap" test in OnPointerUp would have to be re-derived. The aim here is a rename with no change in behaviour, so one float with a descriptive name keeps every comparison and assignment as it is: the 0.5f hold time, the Time.deltaTime decrement, and the resets to 0 in Awake and OnPointerUp. The comment in Update that names the variable has to change along with it, so the text still matches the code.

In the swap block of OnPointerUp, t holds the other slot's AppBase while the two currentapp references are exchanged. I'm calling it swappedApp. bool_t holds this slot's previous empty flag, so wasEmpty describes it. Neither is used outside that block, and the order of the exchange stays the same: the apps swap, then the position back-references are set, then the empty flags swap. These are private fields and locals, so nothing outside the class should break. If anything reflects on field names or serializes isfollow, that still needs a check. Since it is a private non-serialized float, it probably isn't serialized.

The same cleanup goes to a few sibling scripts. In ChatCPU_GUI, test1, test2 and test3 become energyButton, shieldButton and ramButton, and childButon becomes child. In NewBean_GUI, temp becomes energyButton. In Particle, tempV and temp become screenPos and mousePos. In Torch's LeastEnergyApp, positionBase becomes positions. Each of these is local, so no call sites elsewhere need to change.

There is no new behaviour to test. A check should confirm the drag cycle is unchanged. A short tap should leave the slot in place and swap nothing. A hold past the threshold followed by a drop onto another slot should exchange currentapp, keep each app's position pointing at its new slot, and swap the empty flags. Releasing while still in the hold window should reset the state to zero. Running that once in the editor before and after, and comparing the slot contents, would catch a mistyped rename.